Several spots in this applet are harder to read than they need to be. A temporary variable holds a value only to return it at once. A throwaway index variable exists just to remove the last access-path entry. The comments control is handled through the one-letter locals h and c. I want these tidied so the file reads clearly, with behaviour left exactly as it is.

RetrieveStateSettings stores base.RetrieveStateSettings() in a local result and returns it straight away. The access check copies accesspath.Count - 1 into ii before calling RemoveAt. The comments block uses FindControl("hcComments") into h, casts it with as HTMLComments into c, and sets c.Visible from HasAccess("View", dtl) when the cast succeeds. None of this is wrong; it is just noise. The same naming cleanup is happening in neighbouring Building classes, so this file should match.

I'll return the base call directly and inline the index expression. That is equivalent because it is evaluated once, right before RemoveAt, with nothing in between changing the list. I'll rename the locals to oCommentsControl and hcComments, so the typed variable carries the control ID and the object local follows the o prefix used elsewhere. The null check and the else branch stay as they are. Since this is purely a readability pass, no behaviour changes. A test only needs to confirm that comment visibility and the access-path permission check still give the same results. The else branch is untouched.